The touch fan can get stuck running. If the tracked finger's release is never reported as an ended touch, the range collider and its sprite stay on. Another case is when fewer touches remain than the index being tracked, which can also throw errors. Lifting the finger should always switch the fan off cleanly, with no errors, the same way the hood, vacuum, sponge and soap gun tools should behave.

Right now the whole touch block runs only while `Input.touchCount > 0`. Inside it, `Input.GetTouch(fingerId)` and `Input.touches[fingerId]` are read with no bounds check. If the method runs on the physics rate, as the comment about FixedUpdate suggests, a frame that carries `TouchPhase.Ended` can probably be missed. The next call then sees zero touches, the block is skipped, and `touched` stays true, so `fanRange`'s `BoxCollider2D` and `SpriteRenderer` remain enabled. With two fingers down and `fingerId` set to 1, lifting one finger leaves a single touch. Indexing at 1 then throws.

My fix is to enter the block when there are touches or when `touched` is still set. Since the block can now run with no touches, the `Began` check on `touches[0]` needs its own `touchCount > 0` guard. The held branch only reads the touch when `fingerId < Input.touchCount`. The release branch fires on `Ended` or when `fingerId >= Input.touchCount`, treating a vanished touch as a release. Matching by `Touch.fingerId` would be more exact, but the code tracks positions everywhere and these scripts share one pattern, so I apply the same guards to each. A test should lift the finger on a frame the update never sees, and lift one of two fingers. In both cases the collider and sprite should be disabled and nothing should throw.